When a wall's type has no default frame configuration, resetting the selected wall to its default framing should leave it explicitly unframed. The wall should read "None" for its frame configuration and "-1" for the configuration GUID, not keep a stale GUID such as "7a21". Right now that outcome is not pinned down by any test.

The existing tests reach ChangeWallFramingToDefault only through the host command ("FrameDefault" on framed_walls.xml), and they check nothing beyond the command's Result, such as Cancelled. None of them covers a wall whose WallType has no default frame set. That is the case where a leftover "Frame Configuration GUID" could stay on the wall, so the wall looks framed when nothing backs it. I'll build the scenario in memory: a Document, a bare WallType, and a Wall that already carries GUID "7a21". I select that wall on the UIApplication's active document and call DefaultFrameSettignsApplyer directly, so the test exercises the applyer and not command plumbing. The class name's odd spelling is kept as it is.

The test should check both parameters read through LookupParameter. "Frame Configuration" should be "None" and "Frame Configuration GUID" should be "-1". Checking only one could hide a half-reset. I still need to confirm the applyer writes the "Frame Configuration" parameter even when it doesn't exist on the wall yet.